The shared file-system model in the interoperability layer has renamed its managed entry types and several other enum members. The V2 folder backup code still uses the old names, so it no longer builds. Its handling of deleted folder paths must keep its current meaning: when a path that disappears belongs to a folder tracked as a child inside a monitored folder, that folder is removed from backup. Root or otherwise differently typed folders must not be affected. The file also carries a number of imports it does not use, which should go.

The handler looks up a `Folder` by path through `_folderRepo.FirstOrDefaultAsync(f => f.Path == arg.Path)`. If it finds one whose `ManagedType` is `ManagedFileSystemEntryType.Folder`, it builds a request through `Context.ObjectFactory.CreateRemoveFolderRequest(folder.Id, true, true)`. The enum in the interoperability model has been renamed. Another part of the service now reclassifies files as `Backup` or `Ignored` instead of `File` or `IgnoredFile`. Folders appear to follow the same scheme, so the plain `Folder` member is gone and this comparison no longer compiles.

The member that replaces it is probably `MonitoredChild`. That value is what the sync reclassification assigns to a non-root folder under a monitored folder, which is the role `Folder` had here. I still need to confirm that the reclassification code really ends on `MonitoredChild` for folders, because that branch is cut off where I am reading. I am not choosing the renamed root-folder value, which was formerly `RegularFolder`. Root folders are the ones the reinstall service builds tasks for, and this handler has only ever removed nested entries. Removing a root here would silently drop a whole backup set. While I am in the file, I will clean out imports that nothing references: the FolderBackup constants and delegate handlers, the event handler and store bases, the file-system event factory, the enums and the models. This rename touches a lot, and some of those namespaces may have moved or gone away anyway.

Around this, the same rename reaches the other files. `AssetOrigin.Service` becomes `LocalService`, `ReinstallStatus.Ongoing` becomes `InProgress`, and `InstallationStatus.Running` becomes `InstallationInProgress`. `MessageFactory` is now reached through `Context`. A test should cover three cases. Deleting the path of a child folder stored as `MonitoredChild` produces exactly one remove request for that folder's id. Deleting the path of a root folder produces none. A path with no matching folder does nothing.